Localized price display breaks for players whose device locale uses a comma as the decimal separator. Price strings such as "4.99" are misread or throw, so the shown price is wrong or missing. Prices should parse the same way on every device locale.

The method looks up a price string in local_currency, either keyed by the player's upper-cased currency code or the "USD" fallback, and turns it into a float with Single.Parse. It does not pass a culture, so parsing follows the thread's current culture. On a device set to German, French and similar locales, "4.99" either throws a FormatException or, with the dot treated as a group separator, becomes 499. The stored values probably always use a dot, so the parse should not depend on the player's locale. The format side is separate: ToString("C", culture) deliberately uses the currency's culture and should stay as it is.

The fix is to pass CultureInfo.InvariantCulture to both Single.Parse calls, the direct-currency one and the USD fallback. I could set the thread culture globally instead, but that would also change display formatting elsewhere. The fallback's ToString("0.00") still uses the current culture, which only affects the separator in the displayed number, so I leave it. A test should run under a comma-decimal culture and check that "4.99" formats to the expected local currency amount and that the USD fallback multiplies by 4.99, not 499.